The long/short position tool on the chart is coloured from its own set of theme entries: separate stop-loss and take-profit backgrounds, a separator colour, a line colour and an open-price plate colour. These should come from the theme's general colours instead. Stop-loss should use the sell colour, take-profit the buy colour, and the line, separator and price plate the chart tools' default colour. That way the tool matches the rest of the chart and the buy/sell convention in every theme.

Today ThemeChanged reads the theme colours from AppHost.AppContext2 and builds the tool's brushes, pen and line colour from five dedicated entries: LongShortPositionToolView_SL_BackgroundColor, LongShortPositionToolView_TP_BackgroundColor, LongShortPositionToolView_SLTP_SeparatorColor, LongShortPositionToolView_ExecutePosition_LineColor and LongShortPositionToolView_OpenPricePlate_BackgroundColor. I want it to use the shared colours instead. SellColor drives the stop-loss brushes, BuyColor drives the take-profit brushes, and Chart_ToolsDefaultColor drives the separator pen, the line Color and the open-price plate. A similar move from a specific theme entry to a shared one is happening elsewhere, where the series chart's bottom brush switches to Chart_SolidPriceColor. I am not adding new per-tool entries, because the point is to reduce the theme to common colours. I also keep GraphicsCache so the brushes stay cached.

The existing comment explains why the opaque stop-loss brush forces alpha to 255: it ignores the theme's transparency. That rule has to stay for both opaque brushes and the plate. The normal stop-loss and take-profit brushes keep whatever alpha the theme gives. Buy and sell colours in a theme are probably opaque, though, so the zones could now fill solid. I should check how they render on a few themes. If no other code reads the old LongShortPositionToolView_* entries, they can probably go, but I still need to check for remaining readers. A test should pin down that after ThemeChanged the opaque brushes have alpha 255 with the buy/sell RGB, and that Color equals Chart_ToolsDefaultColor.